Several MonoBehaviour scripts (BulletJS, Death, Chest, Chest_vie, Chest_kora and others) mark their Unity message methods and helpers with `new`, although nothing is being hidden. This fills the console with compiler warnings. The build should compile cleanly with unchanged gameplay behaviour.

In BulletJS, `Init`, `FixedUpdate` and `OnTriggerEnter` are declared `public new virtual`. The `new` modifier only makes sense when a base class has an accessible member with that signature. I'm fairly sure MonoBehaviour has none of these: Unity finds Start, FixedUpdate and the trigger callbacks by name, and Init is our own method. So C# probably warns that the member hides nothing and `new` is not needed (CS0109). The same pattern repeats in Death and the Chest variants, so I'll fix them all together.

The smallest correct fix is to drop `new` and keep `virtual`. That leaves the methods overridable and leaves Unity's message dispatch unchanged. Removing `virtual` as well would break any subclass that overrides these methods. I still need to check whether any subclass declares them with `new` or `override`, because it has to keep compiling. There is no runtime behaviour to test. The check is a clean compile with no CS0109 warnings, and bullets and chests should still react to triggers as they do now.